The axis class used for positioning parts in the export wraps a native OpenCASCADE axis and frees it on Dispose, but it cannot be created or changed from C#. The exporter needs to build each part's solid at the part's position and orientation. So an axis must start through the origin along Z, take a given location and direction as three-double arrays, and move along its own direction by a distance.

Right now AxisDirection only has the mAxis pointer and a destroy path. Nothing allocates the native gp_Ax1, and there is no managed way to reach the native axis functions. The new ExportVisitor builds every solid from a position and orientation, so the axis class has to be usable. The native library already exposes gp_Ax1_New, SetLocation, SetDirection, Translate, Location, Direction and Dispose through Module1.Library. I'll bind those with private DllImports on this class, as IComponent does for TopoDS_Shape_Dispose, rather than putting more entries in Module1. Most of Module1's entries use unclear short names, and keeping these next to the wrapper makes them easier to read.

The parameterless constructor calls gp_Ax1_New, and I'll document the default as an axis through the origin along Z. setLocation and setDirection take double[] and pass it straight through. The native side will read three values, so a shorter array is a caller error that isn't checked here. offset(d) moves the location by d along the direction. The Location and Direction imports return pointers to gp_Pnt and gp_Dir, whose layout the new shared structs match. The Dispose import is probably what destroy should call, and that still needs a look. A test should check that a new axis reports the origin and +Z, that set values round-trip, and that offset(d) moves the location by d along the current direction.